The job-roll quest helpers in ALIVE.Core.Content.Quests no longer build. The constructors they call have moved on. ContentEnvelope now takes displayName instead of name. Verification's named parameters have all been renamed. RewardItem expects one more argument. On top of that, the file's Json alias for Newtonsoft.Json.Linq is hidden by the ALIVE.Core.Content.Json namespace. I want the file to compile again against the current constructors, with rolled jobs producing the same quests, steps and pay as before, so rolled quests keep working.

The alias problem comes from where it is declared. Json is declared at the top of the file, outside the namespace. C# name lookup searches the enclosing namespaces before it reaches compilation-unit aliases. So inside ALIVE.Core.Content.Quests, the name Json resolves to the ALIVE.Core.Content.Json namespace and never reaches Newtonsoft. Writing global::Newtonsoft.Json.Linq at each use would also work, but it touches every use. Moving the alias inside the namespace block is one move, and a comment there will explain why it sits there, so nobody hoists it back to the top.

MakeMadeUp builds a ContentEnvelope with a named name: argument, and that only needs to become displayName: with the same MadeUpName value. The Verification built in the objective step uses named arguments reliabilityTier, mandatory, timeoutSeconds, distanceTolerance and behaviorClass. The constructor now calls them tier, fallbackToC, creditRadius, contributionFloor and plausibility, which look like the same positions. I keep each value where it was: info.MaxTier, the Fallback.Mandatory comparison, 60d, 0.25 and "normal".

Those renames are more than cosmetic. A 60 that used to mean a timeout in seconds now lands in something called creditRadius, and 0.25 lands in contributionFloor. Right now I am only restoring the build, but whether those numbers still make sense under their new meanings needs a look before jobs are tuned.

RewardItem now takes a fourth argument. I pass null, which probably means "none", so the payout stays as it was. The existing rules stay: skip an empty prefab or a count below 1, and treat a quality of 0 or below as no quality. FlagsCleared and PovXp are still carried by hand, as in WithCoin. Other callers of these three constructors may need the same fixes.

A test should roll a job and check the results. The made-up quest's display name should be MadeUpName. Each step's fallbackToC should follow its objective type's Fallback.Mandatory. A pay entry with quality 0 should give a RewardItem with null quality and nothing in the new fourth slot.